Several files in the Zalvilor.CritHitGenes namespace refer to GeneOffsetTable and GeneSpec by their full Zalvilor.CritHitGenes.Core-qualified names at every use. This makes loops, signatures and LINQ filters noisy and hard to read. Shorten these references everywhere without changing any behaviour.

The test helper here loops over Zalvilor.CritHitGenes.Core.GeneOffsetTable.All and has AssertOffset take a Zalvilor.CritHitGenes.Core.GeneSpec. The same long prefix appears in the stat-offset applier (ApplyGeneStatOffsets, ApplyOne) and in the debug dump actions (DumpModState, DumpGeneStatOffsets, DumpOne, the stat-name constants, the Find call in the Where filter). These files sit in Zalvilor.CritHitGenes and not in Core, so the prefix is needed only because Core isn't imported.

I'll add a using directive for Zalvilor.CritHitGenes.Core to each file and drop the prefix at every use. I'm choosing this over a using alias because the three files rely on several Core members, and one import covers all of them. The risk is a name clash: if GeneOffsetTable or GeneSpec also exists in Zalvilor.CritHitGenes or in the RimWorld/Verse imports, the short name could bind to a different type or become ambiguous. I still need to check that, probably with a build. The behaviour must stay identical, so the existing offset-verification output, OK or FAIL, should not change.